When the person synchronization runs, deletions made against the VALVOZA database never seem to take effect. Deleted persons remain after the run. The sync should persist all its changes, including deletes, and any save failure should show up in the per-person results.

The synchronization method loops over pages with SynchronizeDataAsync. It has a catch that converts VALVOZA database errors into failure results through ConvertValvozaDatabaseResultsIntoFailureResults. After the loop it just returns. Deletes on the repository are probably only tracked by the unit of work and need an explicit save. With no final save, they are dropped when the context goes away. So I need to call personRepository.UnitOfWork.SaveEntitiesAsync once after the loop, and add a comment saying the deletes are only tracked until that save.

The save can fail in two ways. It can return a response whose Successful is false, or it can throw. I'll handle both. Each case gets logged and fed into ConvertValvozaDatabaseResultsIntoFailureResults. When the response error carries no exception, I'll fall back to a new DatabaseException so there is always something to report. A test should check three things. Deletes persist after a run. A failed save response marks the results as failures. A save that throws does the same.